The home tab's mentor popup needs a working "Chat Me!" action, and there is no single way today to reach the mentor in one tap. When in-app chat is enabled, tapping it should switch to the chat tab and open the conversation with the mentor. When chat is off, it should offer a choice of the existing contact routes: call, text, email or the mentor's website. Users then have one clear way to get in touch whatever the chat setting is.

The contact helper already has static actions for reaching the mentor: Call, Text, Email and WebClicked, which opens the site or does nothing quietly. Nothing ties them together behind a single entry point, and nothing routes to chat. HomePageModel's ChatMeCommand hides the popup and then awaits one static helper method, so that method has to do the branching. I resolve IMentorService for the mentor and ILocalSettings for ChatEnabled. When chat is on, I assume the main page is a MasterDetailPage whose Detail is a TabbedPage. I find the NavigationPage child whose root's BindingContext is a ChatConversationListPageModel, select that tab, and await ShowChannelByContact with the mentor's Id. Going through the existing tab keeps the navigation stack coherent; pushing a second conversation page would not. The casts and First() will throw if that shell structure ever changes. Callers probably only reach this when the user is connected to a mentor, so I don't null-check the mentor, but that is worth confirming.

When chat is off, an Acr ActionSheet titled with the mentor's name lists the four existing actions plus Cancel. Website wraps the async WebClicked. The file needs System.Linq, Xamarin.Forms and the CyroNo PageModels namespace. Tests should pin down which branch follows ChatEnabled, that the chat tab becomes current with the mentor's Id, and the four sheet options.